The radio's buttons built from a panel holding a label or picture do not respond when clicked on the text or image. Those are most of the visible area, so step tuning, seek, and the audio, mute, blend and stereo toggles often seem dead. A left click anywhere on such a button, including press-and-hold repeat, should act as a click on the button itself. A right click should do nothing.

In the constructor I loop over Me.Controls and record each control's index in chash. The button logic lives in MouseDown and MouseUp handlers on the Panel controls, probably including the hold-to-repeat for step tuning and volume. A click on the label or picture inside a panel goes to that child, and the child has no handler, so the panel never sees the press or the release. In that same loop, whenever a control is a Panel, I attach MouseDown and MouseUp handlers to each of its children. These forward the event to the parent by calling Control's protected OnMouseDown or OnMouseUp through reflection. That raises the panel's own events, so its existing handlers run unchanged. The other option, adding Handles clauses to every label and image, would mean duplicating or rewiring a long list of handlers.

I rebuild the MouseEventArgs with the child's Left and Top added, so the coordinates are in the panel's space. I forward only the left button. A right click therefore stays on the child and does not run the button, and context menus such as the one on scan probably keep working. Press and release are forwarded separately, so held buttons should still repeat. PassToPanel needs BindingFlags, so the file must import System.Reflection. The tests should pin down these cases: a click on each kind of child changes the tuner state, holding repeats and releasing stops, and a right click changes nothing.